The war plane settings panel no longer compiles: it compares the drop mode against `flyover`, which `WarPlaneDropMode` does not define. The panel should grey out the drop-location text and button icon when the plane uses automatic dropping, since a manual location does not apply then.

`UpdateDropLocationVisuals` reads the drop mode from `dropModeEnumSelection`. When the mode equals `WarPlaneDropMode.flyover`, it dims `dropLocationText` and `setDropLocationButtonIcon` to half alpha. That member name is not in `WarPlaneDropMode`. Several other places have the same mismatch against the real enums: hostage types, building factions, `DayNightCycleSetting`, `AirdropInterval`, `UnitEra` and unit types. So the fix is to point each reference at the value that actually exists, not to add `flyover` back to the enum. For this panel that value is `Automatic`. Adding an alias would leave the enum with two names for one meaning.

The branch means the same thing as before: an automatic drop needs no user-picked location, so the control shows as inactive. The else branch should still restore full opacity; I will check that it does. A test should confirm that choosing `Automatic` dims both elements and that switching to any other mode brings them back.